When the app is started from a working directory other than its own folder, the preview pane shows a stale or missing page. The preview is written in one place and the browser reads it from another. The preview should work wherever the app is launched from.

In this handler the old Preview.html is deleted and the EmailMessage is saved using the bare relative name "Preview.html", so both steps resolve against the process working directory. The browser then loads Path.Combine(m_FileValidate, "Preview.html"), which the comment says is the executable's folder. The two paths match only while the working directory is that folder. If it isn't, the delete and save touch one file and the browser opens another that is old or absent. The fix is to build every path from m_FileValidate, the same base the load already uses. I don't want to change the working directory instead, because that is a global side effect. The other preview writers use bare names in the same way: the folder listing, the blank page, and the helper that writes the MAPI HTML. They all need the same treatment so they write a single shared file.

A test should set the current directory to somewhere else and delete the file in the executable folder. It should then open a folder and preview a row, and check that the file under Application.ExecutablePath holds the expected subject. I'd also cover appointment and task folders, since they go through other save paths.